Code that groups values under keys in a dictionary of collections keeps repeating the same steps: look up the key, create an empty collection if none exists, then add the value. We want one shared helper for this, so callers stop duplicating the pattern and cannot forget the create step.

SharedExtensions already holds small general-purpose helpers, such as the comma-separated join for SQL IN lists. Grouping is the natural next one. I make it an extension on IDictionary<TKey, TCollection>. TCollection is constrained to ICollection<TValue> with new(), so one method covers lists, hash sets, or any other collection with a parameterless constructor. The alternatives are fixing it to Dictionary<TKey, List<TValue>> or passing in a factory delegate. The first would exclude sets, and the second adds noise for no gain. The lookup goes through TryGetValue, so each key costs one lookup when it already exists. On a miss, the new collection is put into the dictionary before the value is added.

There are a few edge cases. A null key gets whatever the dictionary does with nulls, which for Dictionary is an exception. A HashSet collection silently ignores a duplicate value. Callers that currently do this by hand probably need a look so they can switch to the helper.

A test should pin down three things. The first use of a key creates exactly one collection holding the value. Later values go into that same instance. Different keys stay separate.